Several game scripts carry small bits of redundant code that make them harder to read. Locals are declared as null and then assigned on the next line. The field holding the tile grid is written with an explicit `this.` on every access in the loop that turns path tiles back into empty or purify-available tiles. Cost lookup compares against an alias of its own parameter, positions are copied component by component, and a timer variable is counted up but never read. The code should be tidied without any change in game behaviour.

In this file, `MakeRoad` declares `tiles` as null and then assigns the result of `FindPathForRoad` to it on the next line. The loop over `DB_SECOND` tiles does the same with `tile` and `GetTileByName`. Both can become a single declaration with the call as its initializer. The loop that clears `pathTileType` tiles reaches the tile grid field through `this.tiles` every time: for the null check, for both `Length` bounds, for the `darkTile` flag, for the name check against `PURIFY`, and for the `TransformTileTo` calls. I'm dropping the qualifier so it reads like the rest of the class.

The one risk is shadowing. If that method has a local or parameter named `tiles`, dropping `this.` would quietly switch the loop onto it. `MakeRoad` has a local with that name, but it's a different method. I still need to look at the enclosing method's signature and body before I trust the rename. The control flow stays the same: the `pathTileType != TileType.EMPTY` guard, the null checks, and the choice between `PURIFY_AVAILABLE` and `EMPTY`.

The same tidy-up goes into the other files. `GetCost` compares against `type` directly instead of the `purpose` alias. Copies built with `new Vector3(x, y, z)` become plain assignments of `position`, which is the same value because `Vector3` is a struct. The delay variable `t` in the road-building loop is written but never read, so it goes. There's nothing new to test. Existing play through road building, cost lookup and path clearing should behave exactly as it does today.